When the status text changes, the status bar caption updates, but the code that should then notify listeners of the status-change event points at an unclear identifier, `j`, instead of `OnStatusChanged`. Listeners that rely on status updates probably never hear of them, or the file does not build at all. The file also carries several `using` directives it no longer needs. Status changes should reach `OnStatusChanged` subscribers, and the file should build cleanly.

The status method sets `barStatus.Caption` to the new text. It then null-checks and invokes something named `j`, passing the sender and a `SELRIVANEventArgs` that wraps the status text. The name `j` is unclear, and it is not the `OnStatusChanged` event this form exposes for subscribers. So the invocation either fails to compile or raises something other than what listeners subscribe to. I will check and invoke `OnStatusChanged` directly, keeping the same null check, sender and argument. That way the behaviour with no subscribers stays the same: the caption still updates and nothing is raised. I am not switching to a local-copy pattern or a helper. The existing check-then-invoke shape matches the surrounding code, and this is a UI-thread status update, so I am keeping the edit minimal.

While I am here, I will drop the `using` directives for the Presentation, Utils, Helpers, protocol, file-dialog and drawing namespaces. They appear to be unused in this file, and some may no longer resolve. Before removing each one, I need to confirm that nothing else in the file depends on it. A test should pin down two things. First, setting a status with a subscriber attached raises `OnStatusChanged` once, with the same text that lands in `barStatus.Caption`. Second, setting it with no subscriber updates the caption without throwing.